ParallelNode reports its status the wrong way round. It says SUCCESS while all of its children are still running, and RUNNING once one of them has stopped. Parent nodes therefore see it finish early and then keep waiting on it. It should report RUNNING while every child runs and SUCCESS once any child stops.

After updating each child, ParallelNode's Update clears isNodeRunning, probably when a child reports something other than RUNNING. It then assigns `isNodeRunning ? Status.SUCCESS : Status.RUNNING`. The flag itself looks right. Only the two outcomes of that ternary are swapped, so the fix is to exchange them. Rewriting the loop or adding a separate result flag would change more than the bug requires. With the swap, a child that stops with FAILURE also makes the parallel node report SUCCESS. That matches the "runs until one stops" rule I'm writing down here.

The existing test encodes the inverted behaviour, so it has to be rewritten. The new version starts with both leaves RUNNING and expects the parallel node to be RUNNING. It then sets the first leaf to FAILURE and expects SUCCESS on the next update. It also checks that the second leaf was updated twice, which confirms every child is still ticked on each update. Other callers that rely on the old result still need a look.